The customization tests cover the menu robot's skins bundle, buying, unlocking, equipping and the game robot wearing the skin, but the asset bundle tester's on-screen buttons have no coverage at all. A regression in any of them (fetching the bundle, cycling skins, loading or swapping armor, resetting the body skin, removing armor, or the progress and status text) would go unnoticed. I want a test that drives each of those buttons on a robot and checks what the robot ends up wearing, including cycling past the last skin back to the first.

The customization tests already build most of what a tester test needs. There is a way to make a robot tagged Player, with a ConfigureRobotParts filled in, a Body child carrying a SkinnedMeshRenderer on the default material and a Spine/Head chain. There is also Fill, which walks a component's fields and gives each GameObject or Component field either a matching owner or a freshly made child object. Building children currently goes through a private Child(parent, name) helper in this class. EconomyTests already has a Child helper that takes the name first and then the parent transform, and it returns a GameObject. Rather than keep two helpers that do the same thing, I'll switch the robot builder and Fill over to EconomyTests.Child and delete the local one. The argument order flips, so I need to take care with the nested calls: the Box holder becomes the parent of the field's own object, and Spine becomes the parent of Head.

The new tests go in their own class beside CustomizationTests, because the subject is AssetBundleTester and not the customization menu. That class will call CustomizationTests.MakeRobot and CustomizationTests.Fill. I still need to check that both can be reached from outside their class, and widen their access if they can't. Then I set the tester's playerRenderer to the robot's body renderer and let Fill wire up the rest of its fields. I'll also add a sentence to the file's header comment so it mentions the tester's buttons.

The tester draws its UI in OnGUI, so I drive it through the fake GUI. GUI.Press queues a button by its label, and a single loop step of 1/30 s lets the next OnGUI pass consume it. I'll put that in a small Press helper. Before anything has been pressed, no armor button should be listed in GUI.shown, because armor only becomes available once the bundle is there. The first "Next: 0" press starts the download. That is asynchronous, so I'll use Loop.RunUntil until "Downloaded" is shown, with a bound of 1 second. After that I expect "Robot/Menu" to be shown too, which is probably the shader name the tester displays.

Cycling skins is where an off-by-one is most likely, so I'll record the worn material name after each press rather than only the final one. The button label seems to carry the current index. Pressing "Next: 0", "Next: 1", "Next: 2" and then "Next: 0" again should give SolidBlue, SolidBlack, SolidGold and then SolidBlue. That fourth press pins down the wrap-around back to the first skin.

For armor I check whether Spine/<name>Spine exists under the body's parent. Pressing Armor1 should attach it. Pressing Armor3 should attach Armor3 and also take Armor1 away. Removal probably goes through Destroy, which only takes effect at the end of the frame, so I step one more frame before asserting. The same applies to "Remove armor". "Reset Body Skin" should put the default material back, and the worn material's name is expected to equal SkinsManager.DEFAULT_MATERIAL.

In short, the test has to pin down four things. Nothing armor-related is shown before the download. The download finishes and reports it. The skin index wraps around. And swapping or removing armor leaves exactly the expected part, or no part, on the spine.